The sound-and-storage tests for the rooms cover how room objects ask for sounds and stop their music. They do not check that a room remembers what the player did once the game restarts. Room 48 is the case to cover. When the player shuts its cupboard door, the cupboard should still be shut after a restart, and the door should be recorded as clicked in the game's stored data. Resetting the map from the reset popup should clear that record, so the cupboard is open again after the next restart. Without such a test, lost or stuck room progress goes unnoticed.

Today the test class for issue 3 only deals with sound lookup through Util and music through AudioManager. Room state lives in SQLiteExtension.SQLite, and no test shows that this store survives a restart or is cleared by the map reset. Room 48's cupboard is a small, self-contained case for this. Its ClickEventLevel48, hung on the GameUI with a UIController set to level 48, reacts to the door's ClickButton "68". It toggles the cupboard between "close" and "open1"/"open2", and it probably writes "Door_click" under "Level48" when the door is used.

I want to build the room roughly the way its scene holds it, rather than calling ClickEventLevel48 directly. The chain runs from GameUI through BG, Scroll View and Viewport to Content, with UIController.cont pointing at Content and the cupboard under it. That way the script finds its objects by the same paths it uses in the game. "close" starts inactive and both open states start active, matching the scene's start. I build the door inactive, give it a RectTransform, Image, Button and ClickButton, and only then activate it and the GameUI. This lets Awake/Start see the serialized values. Two frames afterwards let the room restore its stored state. A helper checks that "close" and "open1" are always opposite and returns whether the cupboard is shut, so every check also catches a half-applied state.

The test then runs in three phases. First, the fresh room is open. A tap on the door shuts it, and a direct read through a new SQLiteExtension.SQLite instance returns true for Level48/Door_click. That read pins down that the value is stored, not just held in the scene. Second, EngineHost.Setup(DataFolder) restarts on the same data folder, and a rebuilt room comes up shut. Third, after another restart, the reset popup is shown and its button tapped. After a final restart the rebuilt room comes up open.

The reset popup is the fiddly part. ResetController has private serialized fields: mask, container, animDisables and its three UnityEvents. I set these through Set, and title, info, btn, btnText and closeBtn directly. Its button is wired to OnClickBtn(1), as the prefab probably wires it. I size and position the popup and button so a tap lands on them. I also wait a second before tapping, because the popup probably plays a show animation and may not accept input until it finishes. Nulls in the events or in animDisables would likely throw during that animation, which is why they are given empty values.

Edge cases: the tap on the door has to hit it, so the door gets a real size, and the cupboard sits at a known position inside Content. The restart has to keep the data folder; otherwise the second phase would pass or fail for the wrong reason. After the reset, the check needs a rebuilt room rather than the old one, so the test shows the stored value was cleared and not just the scene. The class header comment should also say that this suite now covers state kept through SQLiteExtension.SQLite.

Whether the engine host already persists the SQLite store across Setup, and whether ResetController's clearing reaches Level48's keys, still needs a look. Those parts are what this test pins down. If either is missing, the second or the final assertion fails, and that failure is the point of the test.